The Sfu refactoring manager code carries using directives for namespaces it no longer touches: Common, Usages, Model.Code, scopes and the Delphi attributes. This clutters the files and ties them to parts of the OpenAPI they do not need. The manager also lacks one place that collects the searchable entities from an action's selected subjects, with an option to stop at the first one. We want the clutter gone and the selection gathered consistently, with behaviour otherwise unchanged.

The manager already has getEntity and an addElement helper, but nothing in this class walks an action context's subjects. Callers that need the selected entities, whether all of them or only the first, probably each loop over context.GetSubjects() themselves. I want one private GetSelectionList(IActionContext, bool firstOnly) that builds a List<Element>. It enumerates the subjects and hands each CurrentElement to addElement, which decides whether the element is searchable. A null enumerator is guarded. The firstOnly condition is checked against the list count, not against the number of subjects visited. That way an unsearchable first subject does not end the walk early, and we stop only once something has actually been added. I refer to IElementEnumerator by its full name, Model.Enums, rather than adding another using directive.

While I'm in here, I'll drop the using directives this file no longer needs. I'll do the same in the sibling files: the dialog helper, the message-pane file and the action registration file. In the dialog file, MessageBox becomes fully qualified to System.Windows.Forms to rule out any ambiguity. The resource loader types its manager as IResProvider. A compile pins down that nothing still depends on the removed namespaces. A test of the new helper should cover three cases: null subjects give an empty list, firstOnly returns at most one element even when several subjects qualify, and non-searchable leading subjects are skipped.